The block-and-ball spawner, along with a few other game scripts, carries misspelled or oddly formed identifiers. Examples are the parameter `isFisrt`, locals written with an `m` prefix as if they were fields (`mBallCount`, `mBlockStyle`), a capitalised local `CounttextT`, and an unclear local `bai`. Elsewhere there are `OnWaittingTaskFinishedEvent`, `HandGameOver`, `watchViedoContinueFailed` and `mGamelogic`. These names make the code harder to read and search, and they mislead people about what is a field and what is a local. Please clean them up to correct, conventional names without changing any gameplay or ad behaviour.

In the spawner, `CreateElement` takes a flag spelled `isFisrt`. It reads `TheGame.Instance.CurrentBalls` into a local named `mBallCount`. The `m` prefix is what the class uses for fields such as `mRandomBlockStyle`, so a reader could take this local for state that persists. The same thing happens with the `mBlockStyle` parameter of `createBlock`. The two TextMeshPro lookups store the found transform in `CounttextT`, which is capitalised like a type. The one block that has to stay beatable computes a value called `bai` and subtracts it from the ball count to get `left`. The name says nothing, and I plan to call it `spare`, since it is the margin of balls the player keeps. None of this is a bug, but it makes the file unpleasant to work in.

I'm keeping this a pure rename. The arithmetic stays exactly as it is: `1 + Random.Range(0, ballCount > 15 ? 15 : ballCount + 1)`, the `left < 15 && left > 0` check, and the choice of `x = 2` versus `x = 60`. I'm not tidying the logic or the Chinese comments. Behaviour needs to be identical, and mixing in logic edits would hide any accidental change. All of these names are locals or parameters, so nothing outside the method depends on them.

The wider sweep touches names that do cross files, and those have to move together. `OnWaittingTaskFinishedEvent` is a public field on `CrossPlatform`. `ADManager.ShowRewardAD` invokes it, and `GameLogic` adds and removes its listener in the enable and disable paths. All three must use `OnWaitingTaskFinishedEvent`, or the build breaks. The XML doc comment on `ShowRewardAD` names the event too, so it should be updated to match. `HandGameOver` is public on `GameLogic`. Its two internal call sites move to `HandleGameOver`, but because it is public, other scripts may call it by name and I still need to search for them. Unity serialized callbacks wired in scenes or prefabs could also reference it by string, and those probably need checking as well. `watchViedoContinueFailed` is private and only started from `OnWaitingTaskFinished`. `mGamelogic` in `SnakeHeadBehaviour` is a private field, but it is assigned in `Awake` and used in `OnTriggerEnter`.

For verification, the main thing is that the project compiles and no stale identifier remains anywhere. A test should show that block scores and ball counts fall in the same ranges as before for a given random seed. It should also show that after a reward ad closes, `OnWaitingTaskFinished` still fires and the continue-failed coroutine still runs. Finally, hitting a block with too few balls should still end the game through the renamed handler.